The download tests reuse the served video file and the local partial file between runs, so bytes left over from an earlier test can survive and make resume checks pass or fail for the wrong reason. Each test should start from fresh files that hold only the intended marker byte, and the served file name should follow the slot's own name, not a hard-coded choice between two.

Right now `Write` opens with `FileMode.OpenOrCreate` and then calls `SetLength`. That trims or grows the file, but every byte below the new length that was already there stays, so the file is not the clean sparse file the summary describes. The served file is never reset, and the local file depends on `World.Video(slot, -1)` being called first, which I take to be a way of clearing or removing the existing video. Using `File.Create` truncates to zero before `SetLength`, so all bytes apart from the marker are zeros on every run. That fixes both files in one place and lets me drop the `World.Video` reset, which is better than adding separate delete calls at each test.

While I'm here, the served name comes from a ternary that only knows slot 0 ("waltzmv") and every other slot ("onemorestep"). I want a per-slot name table in `World` next to `FullSize`, which still needs adding or checking. Pulling `FullSize[slot] - missing` into a local `partial` makes the offsets clearer. A test should confirm the local file is exactly `partial` bytes with 0xAA at `partial - 1`, and that the served file has 0x33 at `partial` with zeros elsewhere.